When an InvoiceLineRet is loaded from a MySQL database, its description is read from a "Desc" column. The MySQL schema names that column "Description", as the QBPOS schemas do. The load should pick up the real description text for MySQL, so invoice lines show the description they actually have.

In the row-loading code of InvoiceLineRet, a Select Case on gDatabaseSchema.DbType chooses which column feeds Desc. Access and SQLServer read "Desc". The QBPOS cases read "Description". The MySQL case also reads "Desc", which is the problem: the MySQL schema calls the column "Description". Probably dr("Desc") then throws for a missing column rather than returning a value. The fix is to point the MySQL branch at "Description" and keep the existing IsDBNull-to-empty-string handling. I will also update the comment above the Select so it names MySQL next to QBPOS as the "Description" group.

I could fold MySQL into the QBPOS case, but I'll keep one Case per type, matching the file's style. The same wrong mapping appears in the sibling line classes (CreditMemoLineRet, Charge, PurchaseOrderLineRet, ItemGroupLineRet, EstimateLineGroupRet, Account), so those get the same fix. The absence of a Case Else, which leaves Desc untouched for unlisted types, stays as it is. A test should load a MySQL row with "Description" set and confirm Desc gets that value. It should also confirm a DBNull Description gives "".